When I drag a whole-number slider row (for example Red) to 127.6, the preview shows "128". When I confirm, the stored value is 127.6. A row that only accepts whole numbers can then reject or misrecord the value. What I save should match what the preview showed.

In SampleSlider_ValueChanged the preview sets CommandValue to Math.Round of the slider value, so the header reads something like "Red : 100 (128)". The confirm path for UIType.Slider works differently. It sets CommandValue to slider.Value.ToString() without rounding and then calls Commit(), so the raw fractional value is what gets checked and stored. The validation elsewhere probably insists on a whole number unless the row is decimal. If so, 127.6 fails, a notice appears, and the slider rolls back to StoredValue even though the user saw 128.

The fix is to round in the confirm path the same way, with Math.Round(slider.Value). I will also correct the comment that says only the preview is rounded. Snapping the Slider's own Value would be an alternative, but that touches every slider.

Rounding uses Math.Round's default banker's rounding, so 127.5 becomes 128 and 126.5 becomes 126. That matches the preview.

A test should drag a slider to a fractional position, confirm, and check that the stored value equals the preview's integer. It should also check that no notice appears.